The console tests only cover a few controls, so most of what a channel strip does is unchecked. The wanted tests cover knob, fader, button and switch behaviour, how each strip is wired to its own channel, EQ, mute, pan and solo, aux, cue and track-bus sends, insert and dynamics routing, and the dynamics knobs. Writing them exposes a bug. When a strip's dynamics unit is switched off, or the route otherwise stops feeding it, that unit stays routed into the chain and the channel can go quiet. Turning dynamics off should return the strip to its normal path.

The existing tests in this class drive the console much as a player does. They load the scene, turn knobs, move faders, click buttons and measure the mixed output with helpers like Level, Peak, Heard and Route. They stop at a few master controls, so the basic rules of a strip are unpinned. Those rules are where knobs and faders stop, that clicks toggle, and which IO node and parameter each control drives. I want one test for those rules, then a test for each signal path.

The limits test turns chParam2_Pan far past both ends. It expects mKnobRotation to be ±137 and the value 100 on one end, and PanAmount -1 on the other. The fader is pushed past both ends, expecting mSliderPosition 100 and 0, and the gain near -98 dB at the bottom. Mix and tBus_Pan each toggle twice, and MixOn and panOn follow. The wiring test takes strip 3 and checks for each control that IOmodule is the node of the same number. It also checks that ModuleType matches the node, and that ParamType and mSubID pick the right band or aux. This catches a strip bound to the wrong channel.

The path tests rely on relations I can reason about rather than exact figures. The LF band cuts a 100 Hz tone until LF_Freq moves the band away, and HF does the same for 1 kHz. Solo leaves only the soloed strips, and clearing all solos resets soloCount and SoloBus. Aux and cue sends are taken before the fader, so they still carry signal with the fader at the bottom. Track-bus sends follow the fader unless Pre is on. With Pan on and the knob hard right, bus 1 gets nothing and bus 2 gets the faded signal, and the panned main output is faded too.

The insert and dynamics test finds the bug. Routing changes take effect a second later, so the test waits between clicks. It asserts each hop with Route. Turning Dyn2 on puts CompGate-2 2 between InputGain 1 and InsSnd 1. When Dyn2 and the insert go off, InputGain 1 goes back to 4bandEQ 1, but the comp gate keeps its old route. The rebuild code reassigns the input gain and the downstream nodes from DynOnNum and never touches the unit that is leaving. So the stale route stays in place, and probably the next node keeps waiting for a second input from it.

The fix belongs where the chain is rebuilt, before the new route is chosen. The node the input gain feeds now is IOnameArray at the input gain's index. If that node is a CompGate, I set its index to 0, which probably maps to "None". Doing this once at the start covers both switching dynamics off and switching to a different unit, with no special case in each branch. The type check matters. Without dynamics, the input gain feeds 4bandEQ or InsSnd, and those must not be cut. I still need to check whether two strips can feed the same CompGate; if they can, clearing it here would cut the other strip.

The dynamics test then checks the knobs through that path. Attack goes to its top, the gate threshold to its bottom, and compression is on. Until DynIn is pressed the tone passes untouched. After DynIn, the level taken after one second should still be close to full, and three seconds later it should have fallen into a lower band. Turning Ratio down should scale the output by about 0.28. With all of this in place, the routing assertion that CompGate-2 2 goes to "None" pins the fix.